An object carrying ChangeTarget plays its moves and rotations the first time it is enabled. If it is later deactivated and activated again, the target stays where it is instead of playing the moves and rotations again. Re-enabled objects should replay their whole sequence from the start, as other per-wave state already does. Also, a target with a Rigidbody and only one move is left without gravity.

Today OnEnable in ChangeTarget resets CurMoveInterval, CurMoveI, CurRotateInterval and CurRotateI, but not isMoved and isRotated. Once a sequence finishes, those flags stay set. UpdateCheckMove returns early on isMoved, and rotation probably does the same with isRotated, so a re-enabled object does nothing. I'll clear both flags in OnEnable next to the other counters. I won't reset them on disable instead, because OnEnable is already where the comment says per-wave state must be reset. With the fix I'll drop the stale comment about the flags never being cleared.

Nearby there is a related problem with the Rigidbody branch. Gravity is turned off on move 0, and turned back on for the last move through an else-if. With a single move, index 0 is also the last, so gravity never comes back. Making that check a plain if turns it off and straight back on in that case. I'll update the comment to match.

The test should enable a ChangeTarget twice. The move is forward 1 over 0.1s and the rotation is 90° on y. Before each round the target's position and angles are reset to zero. After waiting, each round should show z at 1 and y at 90, and the game should log no errors.